The report classes register their delegates under CalculationType names that no longer match the enum. There are misspellings such as Ameniry, and old aliases such as DDIssues, EADF, ACM, DaylightDistribution, DD_ADF and VSC_APSH. Every report should use the canonical names (DD, ADF, AMENITY, APSH and so on). That way the code builds again, and each report lands under the key the rest of the pipeline looks up.

In this report, DefineDelegateMethods gates each entry on a calcTypes index and adds a delegate keyed by a CalculationType member. Two of those keys use names that are out of line with the rest: DDIssues for the daylight distribution report at index 2, and the misspelled Ameniry for the amenity report at index 3. Sibling reports are being moved to DD and AMENITY, so these two need the same change. Otherwise this file stops compiling, or it registers under a key that the consumer of reportDelegatesDict never asks for. I only rename the keys. The indices stay as they are, and so do CreateDD and CreateAmenity.

Renaming is safer than adding aliases to the enum. Alias members that share a value would make dictionary keys look distinct while actually colliding. Elsewhere, the same cleanup maps VSC_APSH to APSH and EADF to ADF. I should confirm that in those reports no one ends up adding two entries with the same key, for example both VSC and APSH. One more thing to check: another report now fetches viewOutResults under WPSH instead of View, while this file still registers CreateView under View. That may be intended, but it is worth a look. A test should confirm that with calcTypes[2] and calcTypes[3] set, the dictionary holds DD and AMENITY and maps them to the right creators.